The zip layer depends on a copied-in third-party checksum and zip source tree that has to be maintained by hand. We want the layer to use the standard SharpZipLib package instead. Callers must see the same checksum results and the same out-of-range error behaviour as today.

The checksum wrapper holds a third-party checksum object in mPlatformSpecific. It forwards Update(buffer, off, len) to that object and turns an ArgumentOutOfRangeException into SpcfIndexOutOfBoundsException, so bad indices are reported the same way as in the layer's other array methods. Moving to ICSharpCode.SharpZipLib.Checksum changes the call shape. The packaged checksum takes its byte range as an ArraySegment<byte>, so I will build one from buffer, off and len. Bad bounds now probably fail inside the ArraySegment constructor, which can throw ArgumentException and not only ArgumentOutOfRangeException. I will widen the catch to ArgumentException so the mapping to SpcfIndexOutOfBoundsException still holds.

The other zip wrappers need their using lines and the fully qualified CompressionMethod references changed. The zip output's Close no longer asks the library for its entries; it builds the list from mNames.Keys. That code still needs a look once the package is in. Tests should pin down two things: checksum values for a sub-range of a buffer, and that a negative offset or an overlong length still raises SpcfIndexOutOfBoundsException.